On phones whose locale uses a decimal comma, the open-shift map pins are misplaced, or the page fails, when a shift carries stored latitude and longitude. The server sends these values with dot decimals, and they should place the pin correctly whatever the device language.

When an open shift has both latitude and longitude filled in, the code skips geocoding and passes the two strings through double.Parse into SetMapPositionByLatLong, which is not awaited. double.Parse without a format provider uses the current culture. On a locale such as German or French, the comma is the decimal separator, so "12.5" may be read as a different number or throw a FormatException. Because the parse happens before the call, an exception would escape here and not be caught inside SetMapPositionByLatLong. The server sends dot-decimal text, so the fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization using.

I could switch to double.TryParse and fall back to geocoding on bad input. That changes behaviour, though, and the stated need is only culture independence, so I keep double.Parse. The comment that warns about current-culture parsing is now out of date and should say the values are parsed invariantly. A test should run under a decimal-comma culture such as de-DE and check that "12.5" and negative values like "-0.123" parse to the exact doubles.